Saving a printer fails whenever one of its text settings holds actual text. If the print command, the label printer, the cut command or the communication port has a value such as "S", both creating and updating a printer throw a format error before anything reaches the database. These columns hold text, not numbers, so ordinary configurations cannot be stored. Creating or updating a printer with text in these fields should reach the database like any other save, while the genuinely numeric fields keep their current handling.

Right now the insert and the update for GER_IMPRESSORA build the whole statement by string interpolation. Every field except the description goes through LiteralNumerico. According to its own summary, that helper turns null, DBNull, blank text or the word "null" into the SQL keyword null, and otherwise requires the value to parse as an invariant-culture decimal or throws FormatException. The result goes to ManipulasiData.

That helper is right for the printer number, the number of romaneio copies and the print quality. It is wrong for comando, impressoraEtiqueta, comandoCorte and portaComunicacao, which are text. A command of "S" never parses as a decimal, so the FormatException fires while the string is still being built. The save dies before any SQL is sent, and the test that posts a printer with comando "S" cannot get an error back from the database.

One fix would be to write those four fields the way the description already is, wrapped in quotes with doubled apostrophes. I would rather bind them as named parameters, :comando, :impressoraEtiqueta, :comandoCorte and :portaComunicacao, and run the statement through Conexao's GravaDefault with an anonymous object carrying the values. The driver then handles quoting, and empty or null input can become a real null instead of the text ''. I'll convert each value with GeralUtils.StringToValue, which means importing MelveLin.Utils.Geral. I still need to check exactly what StringToValue returns for null, blank and already-quoted input. The values can arrive quoted as SQL text, like 'S', and I want to be sure the stored value is right. I also need to confirm that GravaDefault binds by name or in the order the placeholders appear. The four placeholders sit in the same relative order in both statements, and I'll leave a short comment saying the binding follows the statement's order. The numeric fields, the description and the where clause of the update stay exactly as they are. Both methods switch from ManipulasiData to GravaDefault.

Since LiteralNumerico is now used only for numeric fields, its summary should say "numeric printer field", so nobody routes text through it again. Its parsing rules do not change. The edge cases I care about are a null or blank command, which should become null rather than fail, and text containing an apostrophe, which binding should store as typed. I should also confirm the parameter prefix ":" is what this connection expects, probably by comparing with other GravaDefault callers.

For tests, the existing update test already expects a BeltaroException whose message starts with "update GER_IMPRESSORA". I'll add a matching one that posts a ManutencaoImpressoraModels with empresa 1, revenda 2, impressora 3, description "Balcao" and comando "S" through ManutencaoImpressoraController. It should assert that the error message starts with "insert into GER_IMPRESSORA". That shows the insert is built and reaches the database instead of failing early on the format error.